When a calculation window is opened from the CALLAREL menu (the anchor, steel-wire-rope and frame checks such as KEYID 905 and 1001–1206) and then closed, the form object is not cleaned up right away. Its window resources are released only when a finalizer gets to it at some later time. The same pattern exists in the main window's menu handlers. After opening and closing many dialogs in one session, the leftovers pile up. The wanted outcome is that every menu-opened dialog is fully released as soon as the user closes it and its handler returns.

Every click handler in this menu class follows the same steps. It creates a form into f, sets StaticParameter.formtitle and StaticParameter.KEYID, and calls f.ShowDialog(). When ShowDialog returns, the handler ends and the form is simply dropped. A modal form shown with ShowDialog is not disposed when the user closes it; it is only hidden, so that the caller can still read its state afterwards. Disposing it is the caller's job. Because nothing here does that, each form's window handle and child controls stay alive until garbage collection and the finalizer eventually clean them up.

The fix is to dispose the form once ShowDialog returns. I could wrap each body in a using block, which would also release the form if ShowDialog throws. But the handlers are short, repetitive, and all written in one shape, and the sibling main-window handlers are getting the same treatment as an explicit Dispose call right after ShowDialog, in some places on the same line. So I'm calling f.Dispose() directly after f.ShowDialog() in each handler here. That keeps both files consistent and the edit easy to review. A single helper that shows and disposes a dialog would remove the repetition, but it would reshape every handler, which is more than this task needs.

Ordering matters in one respect. The Dispose call must come after ShowDialog has returned, never before it or inside the setup. The global StaticParameter values are set before the form is shown and are read by the form while it is open, so disposing afterwards doesn't disturb them. Nothing in these handlers reads from f after the dialog closes. If any form did hand results back through its properties, those reads would have to happen before Dispose. It's probably worth a quick check that no form's FormClosed or Disposed logic depends on the object staying alive, for example by writing back to a shared state that something else reads later.

Several handlers reuse one form class for two KEYIDs. That isn't affected, because each click builds a fresh instance. The 905 handler carries a comment about ordering before it runs; I'm leaving its setup as it is and only appending the disposal. Disposing a form that has already been disposed is harmless, so if some form ever disposes itself on close, the extra call does no damage.

The same pattern runs through the main window's handlers: the Form2 launcher, the handler that resets StaticParameter.KDLG, and the RALLAREN handlers such as ID_1021Click through ID_2011Click and beyond. All of these need the matching disposal, so the behaviour is uniform no matter which menu the user opens a dialog from.

A test should pin down the observable result. It opens a dialog through a real menu item with PerformClick, closes it from inside the dialog, and after the click returns asserts that the captured form reports IsDisposed. Using the ID_1011 item, which opens RALLAREN101, exercises the whole path through the menu rather than calling the handler directly. It does not guard against someone later adding a new handler that leaves out the disposal.